The scene-filling code for the settings panel calls the reflection field setter through `SceneFiller.Set` in some places. Other files in the same namespace reach the same setter through `SceneParts`, sometimes unqualified. Because both forms are in use, it is unclear which class owns the field-setting helper. All callers should use one consistent entry point, so the filler classes read alike and the duplicated path can go away.

This filler adds a `SettingsPanelControl` under the owner and sets its `fbLoginKey`, `fbLogoutKey` and `popup` fields. It also sets a `Popup`'s `itemTemplate`, a `UILabelLocalization` key for each caption, and a `PopupItem`'s `height` of 40. Every one of those writes goes through `SceneFiller.Set`. It already calls `Child` unqualified, which probably comes from a static import of `SceneParts`, as in the sibling files. So I can drop the `SceneFiller.` prefix and let `Set` resolve the same way `Child` does.

The other fillers are moving the same way. Some switch to `SceneParts.Set` explicitly, and others to bare `Set` under the static import. Per-file `Panel` helpers are also being pulled out so that each caller fills the panel itself. I keep `SceneFiller.Add` and `filler.Fill` as they are, because only the setter is moving. Before that, I still need to check that this file has the `using static Host.SceneParts` import. I also need to check that `SceneParts.Set` accepts the same argument shapes: components, an int for `height`, and a `Popup` reference. A good test fills the settings panel and reads the fields back by reflection, including the popup item's height and each caption's localization key.